In the plan-report code, the boolean that decides whether the first "##" segment of 業務計畫名稱 is kept is named isDataLen. The name says nothing about what the flag does, so readers have to work out its meaning from the SysKind/HPAGBC check. The total-money variable is also declared and then assigned on a separate line for no reason. Clean both up without changing behaviour.

Right now the code reads the SysKind setting, defaulting to an empty string when it is missing. It sets isDataLen to true when sysKind is not "HPAGBC". When the plan name is split on "##", the i == 0 segment goes into dataList only if isDataLen is true. So the flag really answers "should the first level be shown". The current name suggests a length check, which misleads anyone reading it next to the comment above it. I'll rename it to showFirstLevel and leave the condition exactly as it is. Flipping it to something like dropFirstLevel would also mean flipping the test, and that is a needless risk in a pure rename.

Separately, CTotalMoney is declared and then set to decimal.Zero on the next line. I'll merge the two into one initialized declaration. decimal.TryParse overwrites the value anyway, so nothing changes at runtime. The flag is local, so no other code references it. Existing behaviour is the thing to pin down: with SysKind set to HPAGBC the first segment is dropped, and otherwise, including when the setting is missing, it is kept.